The `floor` MonoBehaviour carries a lot of clutter from single-use temporaries. There are `temp`, `tempn` and `tempS` locals that only hold a PlayerPrefs value for one line. There is a `camHalfWidth` that is computed but never read. There is also a cryptically named `et` for the spawned touch effect. This makes the advert counter, level cycling and high-score logic harder to read than it needs to be. I'd like this tidied into a more direct and readable form with clearer names. The game's behaviour must stay exactly the same: the same PlayerPrefs keys, values, effect placement and timing.

Several places in this class read a PlayerPrefs value into a local only to use it once. When the advert counter is bumped before `Application.LoadLevel`, "NextAdvert" is read into `temp`, incremented, then written back. I can fold that into a single `SetInt` call with `GetInt(...) + 1`, and the stored result is identical. In the level-cycling block, `tempn` holds "NextLevel", gets copied into `te`, and is then compared against 6. Since `te` is assigned from it just before the comparison, I can assign `te` directly and test `te == 6`. The wrap to 0 at 6 and the else branch keep working as they do now.

In the endgame path, `camHalfWidth` is calculated from `Camera.main.aspect` and never used, so it can go. `et` becomes `effect`, which says what it is. The position math is untouched: y is set to `camHalfHeight - 5`, z to 9, and the camera position is added. `tempS` caches "levelHS" before the player object is reactivated and is compared against `main.score`. Reading it inline inside the condition instead is equivalent, because nothing between the two points writes that key.

I'm deliberately not restructuring anything beyond that. The comments about timeScale, the static gamestatus after reload, and the scaled-time wait describe ordering constraints, so I'm leaving statement order alone. Nothing else references these locals, so no other file needs to change. A check should confirm the outcome is unchanged. "NextAdvert" should still rise by one per reload. "NextLevel" should still wrap at 6. "levelHS" should update only when `main.score` exceeds it. The touch effect should still appear 5 units below the top of the view.